The JPEG files this drawing code writes are malformed. The start-of-scan header declares a length of 12 bytes but stops short of the spectral-selection and approximation fields. Decoders then misread the entropy-coded data or reject the image. The output should be a valid baseline JPEG.

The SOS block writes the marker and a length of 0x000c. It then writes the component count of 3 and three pairs of component id and Huffman table selector. Y uses table 0 for DC and AC, and the two chroma components use table 1. That is 2 + 1 + 6 = 9 bytes. The declared 12 also counts the three trailing bytes: Ss, Se, and the Ah/Al nibble pair. Those three are never written, so a decoder reads the first three bytes of scan data as header and the bitstream goes out of step. For a baseline sequential scan these values are fixed: Ss = 0, Se = 63 (0x3f), Ah/Al = 0. Writing them keeps the declared length correct as it is. Changing the length to 9 instead would give a non-conforming SOS.

I also want the comment on the length to name what the trailing 3 bytes are. A test should check that the SOS segment holds exactly the number of bytes its length field declares. It should also check that the bytes after the component entries are 00 3F 00, and that a standard decoder can open the output. Other parts of the writer probably deserve a similar length check.